The extraction code no longer builds, because the nation-resource lookup on the properties manager no longer returns a string. The call sites that read the throttle delay, the block-send flag and the administrative fiscal code need to compile again and keep their current behaviour.

Three call sites feed the result of PropertiesManager.getResourceForNation straight into string-typed code: the delay that becomes a pause between items, the BlockSendCronologiaTwoseconds flag passed to bool.TryParse, and administrativeFiscalCode in the other file. Since the method now hands back a non-string type, probably object, none of these assign or bind. The simplest repair that keeps the behaviour is an explicit (string) cast at each call. I prefer it to "as string" or ToString(). A cast lets null through unchanged, so the existing string.IsNullOrEmpty checks and the fallback to CodiceFiscale behave as before, and TryParse of null still yields false. ToString() would throw on null.

The edge case is a resource that comes back as some other type. The cast would then throw InvalidCastException, and in the delay path that happens before the per-item try block. I should check what getResourceForNation really returns for these keys. Tests should show that a missing resource still means no delay, blockSend false, and the CodiceFiscale fallback.